The behaviors that react to an input view's text each repeat the same code: subscribing to TextChanged when attached and unsubscribing when detached. Each new text-watching behavior has to copy it again. I want that code written once and shared, so each behavior only states what it does with the new text.

Today MaxLengthBehavior<T> derives from Behavior<T>. It adds a TextChanged handler in OnAttachedTo and removes it in OnDetachingFrom. The handler casts the sender to T and cuts NewTextValue to MaxLength when the text is longer. EmailValidatorBehavior has the same attach and detach code around its regex check. I will move that code into an abstract generic base class constrained to InputView. The base class casts the sender and hands the view and the new text to an abstract OnTextChanged. This is better than a helper each behavior would still have to call, because forgetting to unsubscribe stays impossible.

The truncation logic must not change: a null text is ignored and only a length strictly greater than MaxLength triggers the cut. Setting view.Text re-raises TextChanged. The second pass finds text already at the limit and stops there. EmailValidatorBehavior moves to the same base class. Tests should confirm that over-long input is still cut to MaxLength and that IsValid still tracks the email pattern.